The dialog controllers use throwaway local names such as p, obj, a, i, ngn, mess, gold and buffDesc. These names make the code hard to read. In one icon-placement helper, the horizontal and vertical offset names are the wrong way round, and a comment has to explain the mix-up. I want descriptive local names across these dialogs. In the gold-notice dialog this means the player reference and the profile view looked up in each shop handler. Behaviour must stay exactly the same. The goal is to make future changes easier and less error-prone.

In the gold-notice dialog, SetMessage copies CD.player into a local named p. It formats the max_gold_notice string with p.gold and p.maxGold. Each shop handler, for example OnMagicShop and OnAmuletsShop, calls CD.OnProfile. It then looks up a ControlDialogProfileView with FindObjectOfType into a local called obj. If that view is found, the handler sends it the matching shop message, and then it calls RaiseEvent. None of this logic is wrong. The only problem is that p and obj say nothing about what they hold.

I'll rename p to player and obj to profileView. I'm keeping each handler's structure as it is. Folding the three near-identical handlers into one helper that takes the message name would cut duplication. It would also change the method layout, and these handlers are called by name. That means the names, and how they are looked up, probably must not change. Doing that in a rename pass would mix a refactor into what should be a pure readability change. The null check on the cast result has to stay, so that only the profile opens when no view exists.

The same pass touches other dialogs in the same way: a, i, ngn, mess, cur and tot, description, gold and buffDesc all get names that say what they hold. The one place that needs care is CheckIcons. There smallMoveHor holds the y offset and smallMoveVer the x offset. I'll rename them by the axis they actually feed into the Vector3, and fix the comment so it matches. The values and the "th" override stay the same. There is nothing new to test. Any check would only confirm the output is unchanged: the gold message text, each shop button opening the right tab, and icon positions matching the current ones.